When exhibits cited in a deposition transcript are matched to documents, a document that was given an exhibit stamp in the project is not found by the label on that stamp. The matching only uses the other sources it already has, so a stamped exhibit can go unlinked. Separately, looking up a Bates number fails when the reference is actually a document's own ID and that document has no page with that identifier and no Bates range covering it. Both lookups should find these documents so transcript citations link to the right exhibits.

FindBates tries two things today. First it looks for a page whose identifier equals the trimmed input, ignoring case. Failing that, it picks a document whose beg_bates and end_bates bracket the input. That comparison is on upper-cased values of the same length, ordered by beg_bates. A document whose doc_id is the reference, but whose pages or range don't carry it, is never returned. I'll widen the second query to also accept doc_id = $0 and order by doc_id <> $0 first, so an exact-ID hit outranks any range hit. Folding it into the same query keeps a page match ahead of both. The doc_id test has no COLLATE NOCASE, so it is case-sensitive, unlike the page lookup. That is probably fine for IDs, but worth noting in a test.

For exhibits, the store already matches by other means. The project now keeps an ExhibitStamps store, whose entries carry a Label in their value. I'll add a matcher beside the existing one. It normalizes each stamp label with ExhibitFinder.Normalize, so it compares the same way the wanted keys presumably were built. It keeps one document per label, taking the lowest key after OrderBy, which is probably the row id. That gives a stable choice when two documents carry the same stamp label. The doc_id comes from DocIdOf, which yields "" if the row is gone. Unlike the other matcher, this one doesn't drop empty keys. An empty wanted key would only match an empty-label stamp, which is probably harmless.

Callers that gather exhibit matches still need a look, to wire this source in and decide its precedence. Tests should pin down several cases. An exact doc_id wins over an overlapping range. A page identifier still wins over both. A stamp labelled "Exhibit 12" matches a wanted normalized key. Duplicate labels resolve to the lowest row.